The header serialization code hard-codes the sizes of its fields, such as the six bytes for the version and the sixteen bytes for the Guid. If either size changes, the readers and writers silently drift apart. The byte counts should come from one authoritative definition per type, so the layout stays consistent and easy to check.

In the header's Deserialize, the version is read with reader.ReadBytes(6). In UpdateLocalBuffer it is copied with a literal 6, and the running offset starts at 6. The Guid right after it already uses GuidSizeOf, so this one file mixes named sizes and magic numbers. I want Version to carry its own size, Version.Sizeof, and use it for the read, for the copy length and for the starting offset. Then Create and ToByteArray agree with every caller on one number. The related section header copies its Guid with a literal 16 and starts its index at 16, and that should become GuidSizeOf in the same way.

Version.Sizeof has to exist and equal 6, so the on-disk layout stays exactly as it is. LocalBuffer's total size is probably computed elsewhere from these same parts and still needs a look. A round-trip test should serialize a header, deserialize it, and check that Version, Guid, Hash and the checksum type come back unchanged and that the byte offsets match.